The converter process still parses its command line with the old NDesk.Options library. That library is unmaintained, and the project is moving to Mono.Options. The tool should keep accepting the same options, help and error messages while depending only on the maintained package.

Right now the argument handling builds a NDesk.Options.OptionSet. It holds entries like "c|command=", whose help text lists the accepted commands, and it sets values such as fileType and showHelp. It calls options.Parse(args) inside a try block that catches NDesk.Options.OptionException, prints "ConverterProcess: " followed by the message, and goes on from there. Mono.Options grew out of NDesk.Options and keeps the same OptionSet and OptionException shapes. So the least risky move is to change the namespace on those two references. I don't want a different parser, and I don't want to redo the option definitions.

Other files change too. The project reference or package has to switch from NDesk.Options to Mono.Options, and any other usages elsewhere probably need the same rename, which I still need to check. A test should confirm that a known command and file type still parse. It should also check that an unknown or malformed option still lands in the OptionException handler with the same message prefix, and that the help output is unchanged.